The outlay account form (frmOutlayBusinessAccount) does not build as written. It checks the edit permission with a button identifier that does not exist, tests for an update type spelled differently from the real enum member, and imports DevExpress namespaces it never uses. It should compile against the shared base form and enums the same way the cash and fund account forms do. The behaviour on double-click and after save must stay as intended.

Today the double-click handler calls ButtonAuthorized(ButtonID.Edit) to decide whether to enter edit mode. After a successful save, DoSave compares _UpdateType with UpdateType.AddNew in two places. The first writes result.DocNo into the binding row's key for a new document. The second moves gvSummary to the last row. The sibling forms compare against UpdateType.Add, and after this work they gate editing with frmBaseDataForm.BUTTON_EDIT. So AddNew and ButtonID.Edit are probably names that do not resolve. The file also carries using directives for Grid.ViewInfo and StyleFormatConditions that nothing here seems to need.

I will align this form with the others. The permission check becomes frmBaseDataForm.BUTTON_EDIT, so every account form uses one constant and none uses its own numeric or enum value. The two AddNew checks become UpdateType.Add. The Modify branch that calls NotifyUser stays as it is. I will drop the two unused usings, but I still need to confirm that nothing else in the partial class relies on them. The edge cases to keep: a new document must still get its key from the save result before the grid moves to the last row, and a modify must still notify. A test should save a new document and check that the key is set and focus lands on the last summary row. It should also confirm that double-click enters edit mode only when edit authority is granted.